The text-format type used when drawing cell buttons and text-button labels has an unreadable name, JNSBO, that says nothing about its purpose. It should carry a descriptive name everywhere it appears, so the painting code is easier to read and maintain. Rendering behaviour must not change.

In this button painter, the ButtonCell branch gets its format from GetTextRenderer(item.ButtonOwner, style) and passes it to JNSCK.DrawImage. The TextButton branch builds one directly with new JNSBO(!ds.CompatibleTextRendering), then sets Alignment and LineAlignment to Center and NoClipping to true. The object carries alignment, clipping, RTL layout and word wrap, so it really is a text format. The name JNSBO is the only problem, which is why I am giving the type a readable name, TextFormat, instead of wrapping or aliasing it.

The rename touches every declaration and construction of the type. That includes the virtual GetTextRenderer in the base renderer and its overrides, which must keep matching signatures. It also includes PaintList and MeasureList, the other button painter, and the GridEX paint path. LayoutItem.GetStringFormat's return type probably changes too, and I will check that. JNSCK stays as it is. Since nothing changes at runtime, the test is a clean build plus unchanged output for button-cell and text-button rendering, centered and unclipped, with RTL handled as before.